The cash receipt event template entity in the business layer entities namespace does not compile. The detach handler for template lines and the update and delete change-list builders fail to build. They should build again and keep their current behaviour, so the business layer can be compiled and tested.

detach_BusinessEventLineTemplate clears the line's back-reference with default(BusinessEventTemplate). The line is a CashReceiptEventLineTemplateBase, so its BusinessEventTemplate property is probably typed as CashReceiptEventTemplate. A default expression of the base type is still typed as the base, so C# will not convert it implicitly, even though the value is null. Using default(CashReceiptEventTemplate) keeps the same null assignment with the right type. I prefer this to a cast because it makes no change to what happens at runtime.

GetChangeListForUpdate and GetChangeListForDelete build a plain ChangeList<IPersistable>. Now that the Core namespace sits directly under VALNEVIK.Huxley.BusinessLayer, that bare name is probably ambiguous with a ChangeList from another imported namespace. Writing Core.ChangeList resolves from the enclosing namespace to the business-layer type. Other Entities files that use ChangeList still need a check for the same ambiguity. A test should check that the update and delete change lists still merge the PaymentDetails items with the base list, and that detaching a line leaves its template null.